In the block that fills in the quality-change display, the change amount is read into a local named `temp`. That name says nothing about what it holds, which makes the sign handling and absolute-value logic harder to follow. Rename it to describe its meaning, with no change in behavior.

In this loop, for each quest index `i`, the code calls `TryGetChangeValue(i, out temp)` and, on success, uses `temp` two ways. It passes it to `GetChangeValueInfo` to get the description, image and colour. It also takes `Math.Abs(temp)` so the number is shown without its sign, and a zero magnitude shows as an empty string. The comment there describes negative and zero changes, but the variable it talks about is named `temp`. A reader has to trace back to the out parameter to learn that it is the signed change value. I am renaming it to `changeValue`, which matches the `TryGetChangeValue` call it comes from.

This is purely a rename of a method-local variable, so no other code has to change. I only need to update the declaration and its three uses in this block, and confirm that no other local named `changeValue` is already in scope in the enclosing method. Behavior stays identical, so the existing display tests, if any, should pass unchanged.